The item-check routine in this class uses one-letter locals, "r" and "i", that make it hard to tell at a glance what is returned and what indexes the inventory slots. Give them descriptive names so the method reads clearly, with no change in behaviour.

Right now checkItemAndAddEvent asks UIInventoryController.getItemByName for an index by itemName. If that index is zero or more, it reads the item from UIInventoryController.instance.slotItems, attaches onRemoveItem to the item's m_onUnload, and sets a flag that it then returns. The flag is called "r" and the index is called "i". Neither name tells a reader that one is the found result and the other is a slot position. That matters because "i" reads like a loop counter, and nothing else in the method says the value is a slot index.

I'm renaming them to isFound and slotIndex. The control flow, the bound check, the subscription and the return value all stay exactly as they are. The existing comment about repeated subscriptions is a separate concern, and this rename is not the place to change it. Both variables are locals, so no callers need updating. Existing tests for this method should pass untouched, since the logic does not change.